The UI test helpers are spread over the test files. FileOpTests defines its own file-dialog answerer, ListTests carries the click, drag and drop helpers, and PersistenceTests has its own dialog-filling helpers. Each test file answers file dialogs its own way. The copy-cancel test also uses a 1 ms timer that polls a private "Copying" flag to decide when to press Stop Copying, so the moment it stops is left to chance.

Wanted: one shared set of helpers that every test file uses, and a copy-cancel test that stops after the first file every time.

FileOpTests ends with its own FileDialogAnswers module. Its AnswerFileDialog sets a FolderBrowserDialog's SelectedPath and clicks OK, or it reaches into FileDialog's private fileNameComboBox by reflection and clicks "Save". That module is the only reason the file imports System.Reflection. ListTests has a parallel AnswerOpenFiles, and PersistenceTests uses FillAndClick for the same kind of dialog. Since the shared helper module now holds these, I drop this file's copy and its import. The other tests call AnswerFileDialog with a button name such as "Open", while this file still calls it with a path alone. I need to confirm that the shared version treats the button as optional and still handles folder dialogs the way Copy Files needs.

The stop-copying test starts a Timer with Interval 1 that waits for GetMember(F, "Copying") to be true, then clicks tsmStopCopying. Whether the tick lands before the second file is copied depends on timing, and it also relies on a private field name. I want a trigger tied to what the user actually sees. My reading is that the form's title shows "Copying 1 of …" while the first file is copied, so I attach a TextChanged handler that clicks Stop as soon as the title starts with that. I remove the handler right after the copy, because the test runs Copy Files a second time and that run must finish.

The assertions stay as they are. After the stopped copy, the Copy folder holds only "Renamed.wav", and the second, uncancelled copy still has to succeed. The test should pin down that stopping after the first file leaves exactly one file behind. To be certain of that, I should check that the title changes before the next file begins, not after it.